The text-extraction routine that drives the IFilter (Init, GetChunk, GetText) is hard to read. A variable named `flags` holds a `FilterResult` status code rather than any flags, the init options sit in a terse `fil` that is then copied into a second variable, the buffer size carries a needless cast, and the count of characters written is copied into yet another local before use. I'd like the names to say what each value is and the redundant copies gone, so the loop is easier to review. Extracted text, return values and failure handling must not change.

The method sets up a UTF-16 buffer, builds the init options in `fil`, copies them into `init_flags`, and calls `filter.Init`. It keeps the `FilterResult` that comes back in a variable called `flags`. That same variable then runs the outer loop over `GetChunk`, and it seeds `retCode` for the inner `GetText` loop. After each text call the code copies `bufferSize` into `charWrote` and appends that many characters when the count is positive and the result's high bit is clear. None of this is wrong, but the naming misleads. `flags` sits right next to `return_flags`, which really is a `FilterResultFlags`, and `FilterInitFlags`, so a reader can easily mistake a status code for a bit set. `fil` says nothing, and `init_flags` and `charWrote` are plain aliases that add a step without adding meaning.

I'll rename the status variable to `result` everywhere it appears: the Init check, the outer loop condition, the GetChunk assignment, and the seed for `retCode`. I'll rename `fil` to `initFlags` and pass it straight to `Init`, dropping the `init_flags` copy. I'll also drop the `(int)` cast on the literal 10000. For the character count I'll use `bufferSize` directly in both the guard and the `Append` call. I considered keeping `charWrote` because the name documents intent. But it is only a snapshot of `bufferSize` taken right before the check, with nothing changing `bufferSize` in between, so the alias hides the fact that the size variable itself carries the written count back out. The existing comments already explain that. I'm leaving `return_flags` and `retCode` alone, because their names already fit what they hold.

The edge cases to keep exact are these. When Init returns a non-Ok code, the method still returns null. The outer loop still stops on the first non-Ok `GetChunk` result. The check `bufferSize > 0 && ((uint)retCode & 0x80000000u) == 0` must stay identical, so a failure code still appends nothing, and the final successful call at the end of a chunk still appends its characters. Each value has to be read at the same point as before, so the copy removal must not move past any reassignment of `bufferSize`.

No other code depends on these locals, so nothing outside the method needs to change. A test should pin down that the output stays the same. Extracting text from a small document should give the same string as before, property chunks should still be skipped, and a filter whose `Init` fails should still make the method return null. A fake filter that returns a failure code from `GetText` would confirm that no characters get appended on that path.